The Unix timestamps that TicketHandler.Helper produces depend on the machine's time zone. When the helper is given a UTC moment on a server set to, say, Europe/Vienna, the seconds and milliseconds since the epoch are off by the zone offset. A UTC instant should map to the same Unix time on every machine. That holds for both the whole-seconds value and the milliseconds value. Please fix this and add a test that proves the result no longer changes with the host zone.

The helper keeps the epoch in UnixStartTime, built as new DateTime(1970, 1, 1, 0, 0, 0) with no kind. Its own summary says the Kind is Unspecified, so ToUniversalTime treats it as local time. So on a host east of UTC the epoch moves to the previous evening before subtraction, and CalcUnixTimeTotalSeconds and CalcUnixTimeTotalMilliSeconds both pick up the zone offset. The cause is in the epoch, not in the subtraction. I make the epoch DateTimeKind.Utc. Then ToUniversalTime leaves it unchanged and the doc comment can say exactly that. I don't need to touch the calculations. I still need to check how the incoming value is normalised and whether any caller depends on the shifted result.

A test has to run under a non-UTC zone to be worth anything, but the zone is fixed per process and the test runner's own zone can't be changed reliably. So I start a separate program, Mono's csharp, with TZ=Europe/Vienna. I write a small script to a temp file and run it with the built assembly referenced from its folder. I read standard error asynchronously while reading standard output, so neither pipe can fill up and block the other. I wait with a timeout, then check the exit code, passing the error text along when it fails. The script is deleted in a finally block.

The input should also pin the truncation rule. The seconds summary says the fraction is cut off rather than rounded, so 1.9 s after the epoch in UTC must give 1 second, not 2, and 1900 milliseconds. The expected output is the two numbers, "1 1900".